The wrapper around the native SQL coordinate-system manager calls into the native layer through unclear two- or three-letter entry points. Because of this, nobody can tell which call closes the manager and which call loads groups, subgroups, CRD files or ellipsoids. The native side is being written in C# alongside the other wrappers, so these entry points need names that say what they do. Nothing the wrapper returns should change.

Today the close path calls Module1.aab on the native manager, but only when the pointer is non-null. GetGroupRootDirCount returns Module1.abf. GetCurrentGroupDirCount and GetCurrentGroupCRDCount pass gid to abg and abh. The ellipsoid branch first hands the flag to abc and then returns the result of aba. The public methods are named as plain count getters. The native calls behind them probably load the groups, subgroups or CRD files and return how many they loaded. I want the Module1 names to show that loading, so I use SqlCoordManageClose, SqlCoordManageLoadGroups, SqlCoordManageLoadSubGroups, SqlCoordManageLoadCrdFiles and SqlCoordManageEllipsoidCount. I leave abc alone because I can't yet say what it does, and a wrong name would be worse than an unclear one. The comment there has to refer to SqlCoordManageEllipsoidCount.

This is a rename and nothing more. The call order, the null check on close and the ellipsoid branch stay as they are. The Module1 definitions and any other callers of the old names still need to be found and renamed to match. A test should pin down four things: each count comes back unchanged for a given gid, close is skipped when there is no native object, abc sees the flag before the ellipsoid count is read, and the count is 0 with no native object.